The gallery drag test steps the mouse by hand, calling Input.SetMouse and then Driver.Frame for each position. Other tests need the same step, so each one copies it. Tests should state a pointer position, held or released, over a number of frames in a single call. That keeps drag tests short and consistent.

In ChallengeGalleryTests the drag test loops over the y values 480, 420, 360, 300 and 310. For each it sets the mouse held at (320, y) and runs one frame, then releases at (320, 310) for one more frame. Driver already has a private Pointer(Vector2 screen, bool held, int frames) that does exactly this: it calls SetMouse with z at 0, then runs the frames. I'll make it public and give it a comment saying the coordinates are screen pixels with y bottom-up. Then each step becomes Driver.Pointer(new Vector2(320, y), held, 1), and the loop braces can go.

Writing a separate drag helper would mean a new API. Reusing Pointer keeps one path. Frame counts and positions stay identical, so the existing assertions for 320,570 and then 320,480 after Wait(1) should hold unchanged. DreamsTests has the same pattern and gets the same treatment. There, the world-to-screen result becomes a Vector2, which drops the depth component. That is fine because Pointer zeroes z anyway.